When a registration submit returns an error status that matches none of the specific error flags, the user stays on the page and sees nothing. They should instead see the server's error message, or the generic page error when the server sent none, so they know the submission failed.

In the SubmitResultStatus.Error branch, the flags are checked in a fixed order, starting with IsPolicyInvalid or IsPolicyMissingPIN, which push a RegistrationFailed page. Each match acts and breaks. If none of the flags is set, control falls straight through to the final break, and the comment says so plainly: the user is left on the page with no message. That is the gap. A catch-all error from the server silently does nothing.

I want to add a fallback just before that final break. If result.Message has content, I show it with HandlePageMessageAsync using PageDefaultTitle. If it is null, empty or whitespace, I call HandlePageError for the generic error. I use IsNullOrWhiteSpace so a blank message never shows an empty dialog. The earlier flag branches keep their order and their breaks, so they are unaffected. The comment needs updating to describe the new behaviour. Tests should cover three cases, each with no flags set: an error with a message, an error with a blank message, and an error with a null message. They should also confirm that a flagged error still navigates and does not also show the fallback message.